Confirming "Учёт ингредиентов" does not reliably take the recipes' needed amounts off the pantry stock. It deducts whatever the page computed on appearing, which is the shortfall, and it writes a negative shortfall back into shared recipe-ingredient items. Stock should drop by exactly what the selected recipes need, floored at zero, and recipe data should stay untouched.

OnCalc loops over IRtemp, but by the time the user taps it, OnAppearing has already written the shortfall into those entries' Volumes. So the amount deducted is the missing quantity, not the amount the recipe calls for. The else branch makes things worse: when stock would go negative, it sets ig.Volume to 0 and also assigns ir.Volumes = temp * -1. That changes a shared IngridientReceipt, so the damage outlives this page. IRList holds each selected recipe's row with the amount that recipe needs, so I'll loop over that. I'll keep the rest of the body as it is: the stock lookup, the check shared with OnAppearing, the cap at 0, and the SaveItem call. I'll drop the write-back, and with it the comment claiming the shopping list relies on it.

I'll leave the IRtemp.Count guard in place. It still decides whether the dialog appears at all, and whether it should check IRList instead needs a look. Excluded items and fully stocked items must still be deducted. A test should pin down the exact stock after deduction when one ingredient appears in two selected recipes, for example milk used by both. It should also check that an overdrawn item ends at 0 and that the recipe rows' Volumes are unchanged afterwards.